The report header prints lines five and six in the wrong cases. Lines one to four always print. Line five should print only when the header routine says its header has more than four lines, and line six only when it has more than five. Today the decision also counts the extra full-header length that gets added to the line counter. A short header can therefore pull in stale or blank fifth and sixth lines. I want the optional header lines to follow only the header routine's own line count, so printed headers match what the routine built.

In this block the header lines come back from ProgiNaglowek_wydruku_WYDRUK and are copied into L1 through L6 of the grandparent object. ProcessKeys(true) is called, and then v_dl_nagl_pelnego is added onto v_NR_Lini. L1 to L4 are then appended to IODrukarkaEkranPlik without any condition. L5 is appended only if v_NR_Lini > 4, and L6 only if v_NR_Lini > 5. The existing comment says this openly: the two checks compare the header's returned line count plus v_dl_nagl_pelnego, not the raw count.

That is the defect. By the time the checks run, v_NR_Lini is no longer the number of lines the header routine produced. It is that number plus the full-header length, and probably whatever was set before. Any nonzero v_dl_nagl_pelnego pushes the counter past 4 and 5 easily. L5 and L6 then print even when the header routine filled only three or four lines. What gets printed in those slots is whatever the RET_L5 and RET_L6 fields held, which may be empty or left over from an earlier call. The thresholds 4 and 5 only make sense against a count of header lines.

The header routine already exposes that count as RET_ilosc_wierszy, so the fix is to test ProgiNaglowek_wydruku_WYDRUK.RET_ilosc_wierszy > 4 and > 5 directly. I considered moving the two if blocks above the addition to v_NR_Lini instead. That would read the counter before it is inflated, but it still assumes v_NR_Lini equals the returned count at that point, and I would rather not depend on that ordering. It also separates the header printing from the other appends. Reading the routine's own output says exactly what the rule means, and it stays correct even if the counter handling around it changes.

The addition of v_dl_nagl_pelnego to v_NR_Lini stays as it is. The page-line bookkeeping, probably used elsewhere for page breaks, should still count the full header. Only the choice of which header lines to emit changes. The comments need rewording to match: the amount is still added to the line count, but the checks now look at the returned count alone, and L5 and L6 depend on that returned count passing 4 and 5.

Edge cases: a returned count of exactly 4 prints L1 to L4 only. A count of 5 adds L5, and 6 or more adds both. A count below 4 still prints L1 to L4, since those are unconditional; I am not changing that here. I should check that RET_ilosc_wierszy is filled on every path through the header routine. If some path leaves it stale, the new checks would inherit the stale value. Other report files probably use the same pattern of checking v_NR_Lini, and they deserve a look, but nothing else in this file needs to change.

A test should run the header with returned counts of 4, 5 and 6 and a nonzero v_dl_nagl_pelnego. It should assert that exactly four, five and six header lines reach IODrukarkaEkranPlik. It should also assert that v_NR_Lini still ends up increased by v_dl_nagl_pelnego, so the line accounting is unchanged while the printed header follows only the routine's count.